The JSON pretty-print helper calls its indent string `space4`. That name describes a fixed width rather than the variable's purpose, and it stops being true if the indent ever changes. I'd like a clearer name so readers aren't misled. The formatted output must stay exactly the same.

The formatter walks the JSON tokens and keeps a depth counter `idx`. It appends the `space4` string `idx` times in three places: after an opening brace or bracket, before a closing one, and after a comma. The name ties the variable to a specific count of spaces, and the literal may not even match that count. It should say what the value is for, so I'm renaming it to `indent` and leaving its value and every loop untouched. I'm not switching to a `new string(' ', n)` style or a `StringBuilder`, because that would mix a behaviour or performance change into what should be a pure rename.

This is a local variable, so nothing outside the method is affected. The same clarity sweep also fixes the misspelled `ProviderRefershToken` builder method and renames the opaque `tempMsg1`/`index1Value` locals in the split-message reassembly. The builder rename changes a public name, so its callers still need a look. For this file, a test should pin down that the pretty-printed output for nested objects and arrays stays byte-identical.